Several small framework behaviours are wrong, and the tests don't catch them. A TextSprite's bounds don't match where its rows are drawn for any alignment. Wrapped, scaled text drifts: lineHeight shrinks every time the text is set, and the layout pass wraps at different glyphs than the measuring pass when a margin is set. SetLM puts the left edge in the wrong place. A UV animation with no mode set runs off its last frame. A tween that replays itself from its end callback loses the new callback. Ad weights misparse on decimal-comma devices. All of these should work and be pinned by tests.

Most of these faults are in the framework classes. My job in the test file is to cover each one so it stays fixed. Where I can, I use the existing Sprite/TextSprite test, which builds an "Icon" sprite under "Panel" and a "Score" text sprite.

TextSprite.LossyBound mixes up its alignments. Left anchors at the position but does not centre vertically. Middle offsets by the full size. Right, which falls into the else branch, offsets by only half. The mesh starts Left at the position, centres Middle on it, ends Right at it, and centres the block vertically for every alignment. The bounds should say the same. With "123" set, I assert the full Rect for Left, then Middle, then Right. Each is 3*ButtonSize wide and starts at -ButtonSize/2 vertically. SetLM has the same kind of sign error: it subtracts half the width where it should add it. So I call SetLM(100, 0) on the icon and check that LossyBound.xMin is 100 to one decimal.

TextMeshWrapper has two faults. The layout pass writes lineHeight * scaleFactor.y back into lineHeight. Every Set with a scale other than one rescales it again. I'll scale into a local instead. The layout pass also leaves out the margin when it tests for a wrap, but the measuring pass includes it, so the two can disagree. To cover both, the test sets breakWidth to twice ButtonSize plus 15, lineHeight to ButtonSize, and scaleFactor to (1, 0.5). It then sets "12" and sets Margin to 10. That makes two Set calls, which is where the repeated scaling would show. The second glyph must start a new row at x = 0. Its row must sit exactly ButtonSize/2 below the first, comparing vertex 0 with vertex 4.

BaseAnimation.Stop calls delegateAnimEnd and only then nulls it. A Play(callback) made inside the callback stores its new callback, and Stop then wipes it. I'll copy the delegate to a local, clear the field, and then invoke the local. The test plays trans[0] with a callback that replays it with a counting callback, runs 70 frames and expects exactly one count. For UVAnimation, a mode left at 0 matches no case when the index reaches the size. Instead of wrapping, it probably goes past the frames. Adding default next to LOOP makes it loop, and I'll document that in the enum comment. I add a second animation to the flipbook with no mode set, play it for 30 frames, and assert EngineHost.exceptions is empty.

The ad transport calls float.Parse with the current culture, but the server always writes weights like 0.25 with a point. Under de-DE that either misreads or throws into the catch. I'll pass InvariantCulture to all five parses. The test switches CurrentCulture to de-DE around LoadAdSettings and restores it in a finally block so other tests aren't affected. The existing assertions on the FTAdSetting fields then check the values. That needs System.Globalization in the test file.

Two cases concern image lookup. First, a region whose atlas texture has no material ("bare", on "bare_atlas") should be reported as not found. The log should name the image and the GameObject path, "can't find image:bare,GameObject:Icon-->Panel". Second, a sprite whose material uses a shader other than the atlas material's should still take the image, but log "Can't find key:atlas". The sprite and ResourcesManager lookup code still needs a look to confirm it produces exactly these messages, and ForceInitMap must pick up the added region. Separately, loading the first scene again should not repeat the offerwall setup. That case belongs with the start tests.